The IFC2X4 entity classes all repeat the same pair of namespace alias imports and name the document type through the STEP alias in every InitFromDocumentText override. The signatures should name StepFormatDocument directly, the same way in every entity class, so the generated classes are less noisy.

Today each entity file, including IfcBSplineCurveWithKnots, aliases STEP to the DataExchange.STEP.Standard namespace and Express to ExpressDataStructures. Its InitFromDocumentText override takes a STEP.StepFormatDocument. The Express alias is probably unused in most of these files. The STEP alias exists only to qualify that one parameter type. I plan to drop both aliases and write the parameter as plain StepFormatDocument. I prefer that to keeping the alias or spelling out the fully qualified name, because it matches the rest of each file.

For this to compile, StepFormatDocument has to resolve from the IFC2X4 namespace. It also has to be the very type the base class declares, or the overrides stop matching. How it becomes visible still needs a look, probably a project-wide using or the type's placement. I also need to check that no file still refers to Express or STEP elsewhere in its body. Files that need Nullable keep their System import. A test should confirm that the solution builds and that parsing a sample file still fills in entities such as IfcBSplineCurveWithKnots, whose override expects eight arguments.